Many source files across the POS application carry `using` directives for namespaces they no longer reference, including old feature areas, services, custom controls and Telerik namespaces. This clutters the headers, triggers IDE and analyzer warnings, and ties files to namespaces that are no longer used. The unused imports should be gone, with no change in behaviour.

This view model, in namespace POSApp.ViewModels, imports a long list of namespaces. Many of them appear to be left over from features that moved elsewhere: BusyIndocator, the PaymentIntegration and TableManagement custom controls, Customer, Inventory, Modifiers, Purchases and Register data models, Enums, Genius, Manager, Services, Printer, Utilities, the receipt and Z-reading report views, Telerik's PropertyGrid namespace, and POSApp.CustomControls. The body probably uses none of these now. I'll keep only what is still needed: Prism commands, MTLIB, Newtonsoft.Json, POSApp.Data, POSApp.Data.DataModels and its Report and Settings models, Models, ViewModels.Payment, the System namespaces, and Telerik.Windows.Controls. The same cleanup applies to other views and view models in the project.

Deleting an import can silently change overload or extension-method resolution, or break a type that resolves only through one namespace. So I'd rely on the compiler and the IDE's "remove unnecessary usings" analysis rather than my own judgement, then confirm the build is clean. Extension methods and XAML-referenced types need a second look. No new tests are needed. Existing tests should still pass and the build should produce no new errors.